The shared UI helper class no longer compiles against the updated ResData.HeroType enum. Its members have been renamed: attack, defence and skill heroes now go by HEROTYPE_ATTACK, HEROTYPE_DEFENCE and HEROTYPE_SKILL. Every helper that picks a hero-type icon, card middleground, portrait background, localized style name or battle job icon still uses the old names. As a result the UI code breaks, and hero cards and battle HUDs cannot show the right art or labels. These helpers must work with the new enum and map each hero type to exactly the same sprites and strings as before.

There are five static helpers in the Assets.Scripts.Framework.UI namespace: GetHeroStyleSpriteName, GetHeroStyleMiddleGround, GetHeroStylePortraitBackground, GetHeroStyleNameByType and GetBattleHeroJobIconByType. Each one takes a HeroType and runs an if/else-if chain against HeroType.HT_ATTACK, HT_DEFENSE and HT_TECHNOLOGY. Each returns a sprite name such as "TY_li_icon" or "hero_card_mg_tech", or for the name helper a Localize.GetString lookup such as "HeroStyle_Attack". After the three branches there is a fallback path. I don't need to change it; its return value just stays as it is.

The problem is that the HeroType enum was regenerated with a new naming scheme. The old three members are gone, and in their place are HEROTYPE_ATTACK, HEROTYPE_DEFENCE (now spelled with a "c") and HEROTYPE_SKILL. That last one is the old "technology" category under a new name. This file refers to the old identifiers fifteen times, so it will not compile. My job is to point each comparison at the matching new member. Attack maps to attack, defense maps to defence, and technology maps to skill.

I could switch to comparing integer values, or add an alias layer that keeps the HT_* names alive. I'm choosing not to do either. Casting to ints would quietly tie the UI to enum ordinals, and an alias layer would hide the rename from everyone else. Renaming the references directly keeps the code readable, and the compiler will catch any future drift. I could also turn the chains into switch statements, but that is a separate cleanup. For this change I'll keep the structure and only update the identifiers.

The part that needs care is the semantic mapping, not the spelling. I must not mix up DEFENCE and SKILL. The sprite and localization keys keep their old suffixes, such as "_defense", "_tech" and "HeroStyle_Tech". Those asset names stay as they are, because renaming art assets or string keys would break things elsewhere. The new enum may also add members beyond these three, or renumber them. If it does, those values will fall through to whatever default each method already returns, which is the same way any unmatched value is handled today. Other files that use the HT_* names also need updating. A project-wide search for HT_ATTACK, HT_DEFENSE and HT_TECHNOLOGY should find them, and any data or serialization that stores these values as strings probably needs a look too.

A test should check each of the five helpers with each of the three enum values. It should assert the exact sprite name or localization key returned: attack gives the "li"/attack assets, defence gives the "shou"/defense assets, and skill gives the "ji"/tech assets. It should also pass one value that is not among the three and confirm the fallback result does not change.